The mail tests only cover part of the mailbox behaviour. Claiming everything is tested with server mails alone, so nothing checks that a locally created mail is claimed alongside them, or that the player gets the confirmation message afterwards. Nothing checks what happens when a free-gem mail would push the player past the lab-item cap on free gems either. That mail should be refused with the proper message, grant nothing, and stay in the mailbox. Both paths need regression coverage so they do not quietly break.

Today ClaimAllEmptiesTheMailbox logs in with two server mails, presses claim-all, and checks that the count drops to zero. It then checks 300 honor, 650 gold, that Local_Mail_0 is empty, and that the none-text is showing. Local mails only come into it through that last Secure string check, which passes trivially when no local mail exists. I want a local mail in the mix. The village controller's ButtonActionTestLocalMail adds one worth 100 gold. After calling it I reset the popup with MailReset and wait for the controller to report 4 mails before claiming. Only then does the claim-all clearly cover server and local mail together. I write the gold expectation as 150 + 500 + 100 so each source is visible. I also assert the Text1097 system message, which pins down the user-facing confirmation.

The second gap is the free-gem cap. csLabManager.GetLabItemValue("lab_item_10") gives the cap. I send a local GemFree mail for cap + 1 through SendLocalMail, open the mailbox expecting two rows, and read the second row. The expected outcome is the Text1363 message, zero GEMFREE, and Local_Mail_1 still non-empty, meaning the mail was not consumed. Using cap + 1 puts the test just over the limit, where an off-by-one in the comparison would show up. I should still check that the cap counts only the incoming amount, since the player starts at zero here.

Both tests end by asserting no engine exceptions, like the others. I leave production code alone. These tests state intended behaviour, and if either fails, that points at the controller, not the test.